The frame time history can only run its IDA and record-suite studies through the Chrono path. Users want the same study options to work when the OpenSees fibre model is used. The OpenSees side must recognise an IDA or suite study in exactly the way the Chrono path does.

In ChronoFrameTimeHistory, IsIda and IsSuite are private. IsIda reports an IDA when the study's ThIda holds a non-empty "scales" array. IsSuite reports a suite when ThSuite has "enabled" set to true. The OpenSees time-history path looks up the FrameTimeHistory study through ModelTranslator.FindStudy and has to make the same decision to choose between a single run, a suite and an IDA. Copying the JSON checks there would let the two paths drift apart if the option shape changes. I prefer to change both helpers from private to internal, so the OpenSees wrappers call them directly on the study's Options. The rule then lives in one place. Public is not needed, because both classes are in the same assembly.

The edge cases stay as they are now. A missing ThIda or an empty scales array is not an IDA. ThSuite counts only when "enabled" reads as a true bool. Tests should pin this down from the OpenSees side: an empty scales array, a missing block, and enabled set to false all give false, and a valid configuration gives true. The actual OpenSees suite and IDA runners are still to be written.